The communication error-code enum lacks several names that other code uses for existing outcomes: success, cancellation of a comm task, and the application and user-defined group bits. It also has no code for a configuration attempt made while another is still running. Both should be available and classify correctly.

Today the error-code enum defines None, ApplicationError at 0x00040000, Canceled at 0x00040001 and UserDefinedError at 0x00080000, plus whatever earlier members it has. The missing names are synonyms for outcomes the enum already has, not new outcomes. So I make Successful and OK equal None, CommTaskCanceled equal Canceled, and TaskErrorMask and UserDefinedMask equal the application and user group bits. If I gave them fresh values, equality checks between old and new spellings would fail. Sibling enums in the core get the same alias treatment. A two-line comment records which name maps to which value.

For the new condition I add ConfigurationAlreadyInProgress at 0x00040002. It carries the application bit, so masking with TaskErrorMask treats it as an application error, and it stays distinct from Canceled. Two edge cases come from the aliases. ToString on a shared value may return any of its names. A switch cannot list two names of one value as separate cases, so existing switches probably need a look. Tests should show that each alias equals its target, that the new code masked with ApplicationError is nonzero, and that it differs from Canceled.